When a reseller opens the electricity reseller page before their vending credentials are saved on the device, nothing asks for them, so sales later fail. The page should prompt for approval with those credentials whenever they are missing locally, before the reseller tries to sell.

Right now the VELVEROElectricityReseller constructor only calls InitializeComponent, and nothing on appearance checks whether the device holds the reseller's vending credentials. Sales depend on those stored credentials, so a reseller without them reaches a page that cannot work. I'll override OnAppearing. It looks up the user with App.Database.GetUserAsync, keyed by Helpers.Settings.subscriberId, and if nothing comes back it shows the ResellerApprovePopup through CommunityToolkit.Maui's ShowPopupAsync. Doing this on appearance rather than in the constructor means the check runs again each time the page returns, so it picks up credentials saved elsewhere.

The stored user is probably keyed without the 267 country prefix, so I strip a leading "267" before the lookup. I still need to confirm that against how users are saved. OnAppearing is async void, so any exceptions need care. A null subscriberId would throw at StartsWith. Tests should cover three cases: the popup appears when no user exists, it does not appear when one does, and the prefix is stripped correctly.